The task folder code builds its folder keys by adding a bare 10000 to task and link-task IDs. The number is repeated at four places with nothing tying them together, so a reader has to trust the nearby comments to know what it means, and a future change to the offset could easily miss one place. A few one-use temporaries also add clutter for no benefit. I want this code tidied so the task-key offset is defined once under a meaningful name. Behaviour must not change: the same folders, the same keys, the same ignore checks and the same messages.

Right now the folder-building code sets `objId` to `hlcTrxVO.ID + 10000` for the current task. It then repeats the same sum for each linked task in the two link loops and in the nested link-task loop. Master folders use the raw master ID, so the offset is the only thing that keeps task 5 (10005) apart from master 5 (5). The ignore check compares `HlcConst.HLC_ID_NOT_LINK_ONLY` against this offset key, not the raw ID. That couples the literal to a constant defined elsewhere, but nothing in the code expresses the coupling.

The fix I prefer is to replace every `+ 10000` with a named constant in `HlcConst`, `DIR_ID_TRX_ADD`. `HLC_ID_NOT_LINK_ONLY` already lives there, so the offset and the value it is checked against sit side by side. I still need to confirm that the constant exists with the value 10000, or add it with exactly that value. Anything else would shift every task folder key and break the ignore check. I considered a small helper that returns the task key from a VO. The code only ever does a single addition, though, so a constant is enough, and it fits how the rest of `HlcConst` is used. The comments that say "ID + 10000" can stay, because they still describe the actual value correctly.

While I am here, two temporaries go away. The parent-ID check parses `numericUpDownParentId.Text` into `parentId` only to pass it straight to `dbMng.getHlcMain`, so I inline the parse. `int.Parse` still runs at the same point, and a bad value throws just as before. `dispMessage` stores `DateTime.Now` in `dt` only to format it once. Inlining it keeps the "yyyy-MM-dd HH:mm:ss" format and the " : " separator exactly as they are.

The same kind of cleanup fits the sibling form. There the variables passed to `getHlcTrxList` carry names like `fromDoDate` and `like_id`, which don't match the order they are passed in. The mail ID is held in a variable called `unitId`, and the "[ASSIGN_MEMBER_LIST]" key sits in `myManagementLevelCd`. Renaming these to match their meaning costs nothing at runtime. The argument order and values have to stay identical, though.

A test should pin down that a task with ID 5 still gets key 10005 while master 5 keeps key 5. It should check that a linked task whose offset key equals `HLC_ID_NOT_LINK_ONLY` is still skipped, and that a self-link is still skipped by the raw ID comparison. It should also confirm that an unknown parent ID still shows the "存在しないマスターIDが設定されています。" error and moves focus back to the numeric field, and that the status label keeps its timestamp format.